The Fibonacci time-zone style renderer, like several other chart renderers, is full of explicit casts that add nothing: int values cast to double before they meet a double anyway, a null argument cast to Pen, and the hit-test size cast to double before a comparison. The casts make the screen-coordinate arithmetic and the hit-test checks harder to read and review. I want these redundant casts removed so the code reads plainly, with exactly the same drawn positions and the same hit-test results as today.

Today the level position is computed as (int)((double)StartScreenPointX + (double)length * fibLevel.Level * 0.01). A level of 161.8 means the level is fractional, so it is probably a double. If so, length * fibLevel.Level already promotes to double, and adding an int start point to a double promotes it too. The explicit double casts therefore change nothing, and the final truncation to int stays where it is. The hit test compares the squared distance from CalcDistanceSqrFromPointToLine with (double)this.dataCacheTool.HitTestSize. That comparison promotes HitTestSize to double anyway, so the cast is noise. The (Pen)null argument to DrawLineWithRay is there only to name the parameter type.

I am removing the casts and not adding comments or temporary variables, because the aim is purely readability with identical behaviour. Two risks need checking. First, the type of fibLevel.Level. If it were a float, length * Level would be computed in float precision before meeting 0.01, and the truncated pixel could drift. If it were an int, the product could overflow. I need to confirm it is a double. Second, the bare null. If DrawLineWithRay has another overload where a null argument in that position could match a different reference type, removing (Pen) makes the call ambiguous or picks a different overload. The compiler would catch the ambiguous case, but I still want to look at the overload set.

The same cleanup applies across the other chart renderers and views, following the same rules, including the vertical number scale. A test should pin a level's X coordinate for a known start, length and level, including the out-of-range case where screenPoints is left unchanged, and should check hit results at distances exactly equal to HitTestSize.